The FileHelper code has two small readability problems. A local variable in the RealDWG converter lookup is misspelled "locationFonund", and the same misspelling appears in a comment next to it. A comment above RemoveAccents points to an internal issue number that means nothing to anyone reading the code. Both should be cleaned up so the code reads clearly, without changing behaviour.

In the method that finds the RealDWG converter, the local string "locationFonund" is declared empty. VisualVersion is trimmed at its last dot, and then the variable is set to "2.11" because it is still empty. It is then concatenated into the first registry path in the modifiers array. The explaining comment repeats the misspelling. I'll rename the variable to locationFound in every place it appears, the comment included, and touch nothing else.

The variable is local, so the rename stays inside this method. The registry path strings keep their exact text, so the keys that get looked up are the same. The REALDWG_CONVERTER environment override comes first and stays as it is. I'm not going to simplify the always-true branch or the unused VisualVersion trimming here, because this is meant to be a naming cleanup only. Separately, I'll reword the RemoveAccents comment to just say it exists for foreign character support, and drop the issue reference. No tests need to change. A test of the converter path would still pass, since the versioned key still ends in "2.11\RealDWG".